Several game-state methods store a value in a one-use local variable and then pass it straight into the next call. Examples are the current plane id, the chapter colours and a random enemy index. This adds noise for readers. The wanted result is to fold these temporaries inline across the chapter states, with behaviour left exactly as it is.

In ChapterStartGameState, CreatePlayer reads SaveStatic.GetCurrentPlaneId() into currentPlaneId only to hand it to chapter.AddPlane. CreateColorStation stores chapter.GetChapterColors() in colors just to pass it on. The enemy-spawning loop takes Random.Range(0, enemiesInChapter.Count) into i and then indexes enemiesInChapter with it. None of these locals is used a second time, so inlining each call into its single use keeps the same evaluation order and the same arguments. The AddPlane and CreateColorStation positions stay the same.

The same pattern shows up in the boss, reward, endless and tutorial start states, in BossChapterCom's coin-drop roll and in ChapterEndGameState's coin total. I tidy those in the same pass so the states read alike. Before inlining, I check that each value is read exactly once and has no side effect that depends on order. There is nothing new to test, but existing play should still spawn enemies only from enemiesInChapter and place the plane and colour station where they were.